On some controllers the pump output pin is active-low, so the pump is on when its pin is low. Today the pump bit in register 52 is always written uninverted. The ReversePumpPinState setting should make the pump bit be written inverted, so that switching the pump off drives its pin high.

The two pump-writing methods in Sterownik read register 52 through ToggleRegister52Bytes and compute the new state. They then assign newState directly to bools[sterownikConfig.PumpModBusPin] and write the word back with InternalWriteRegister. The comment says lamp, buzzer and valve are written inverted but the pump is not. That is wrong for hardware where the pump pin is active-low. The fix is to XOR the logical state with PinsLogicConfig.ReversePumpPinState, which I write as newState != ReversePumpPinState. When the flag is false, the result is identical to today's. Both methods need this, and the comment needs updating. I should also check that Pompa_Get reads the pump state back with the same reversal. If it doesn't, the toggle computed from !Pompa_Get would go the wrong way.

A test should turn ReversePumpPinState on, enter service mode, and call set-pump with false. It should then assert that bit 9 of register 52 (PumpModBusPin in that setup) is set. Afterwards it must restore the setting so other tests are not affected.